The grid-placement loop for a loaded calculator button tracks whether an empty cell was found with a variable named `flag`. The name says nothing about what it means, which makes the nested loop harder to follow. The variable should have a name that says the button has been placed, with no change in behaviour.

The loop walks `gButton.RowDefinitions` and, inside that, the columns. In the first empty cell it assigns the button's row and records `dll.row` and `dll.col`. It then sets `flag` and breaks out of the inner loop, and the outer loop checks `flag` to stop. The logic is fine, but `flag` only hints that something is true; a reader has to trace the assignment to learn that it means "the button is in a cell now". Renaming it to `placed` makes the `if (placed) break;` line explain itself. I'm keeping the double-break structure rather than pulling the search into a helper that returns, because that would go beyond a rename.

The DLL loader has the same vague `flag` for "an IButton implementation was found", so I'm renaming that one to `found` to match. There I'm also dropping the stray `dll.GetTypes()` call whose result is never used, since the `foreach` calls `GetTypes()` anyway. Nothing else reads either local variable. Behaviour should be identical, including the case where every cell is taken and the button stays at 0,0, so the existing placement tests should pass unchanged.